Computing the rotation between two vectors gives a wrong or degenerate result when the vectors point in exactly opposite directions. The parallel case already returns no rotation. Opposite vectors should also give a proper half-turn about some axis perpendicular to them, with no NaN and no zero axis.

Today the method forms the cross product of n and the other vector. When that cross product is degenerate, it returns BiVector3D.Zero if the vectors point the same way. If they point opposite ways, it leaves the near-zero crossProduct unchanged and falls through to the Atan2 step. The angle there is about PI, but the axis has no direction. Whatever comes next, probably a normalisation and a scale by the angle, then yields NaN or a zero bivector instead of a half-turn. Any axis perpendicular to n is valid in that case, so I only need to build one reliably.

A fixed axis such as x would fail whenever n lies along x. Instead I cross n with the coordinate axis that matches n's smallest absolute component among f, g and h. That keeps the result well away from zero. The <= comparisons settle ties. I still need to check whether the later code normalises crossProduct, since n ^ basis is not unit length. Tests should cover opposite pairs along each axis and along a skewed direction. Each should give angle PI, an axis perpendicular to n, and no NaN.